The Office 2007 dispatcher translates its own menu captions ("Plugins" button, menu caption, "&Configure") with a private lookup against its .mui file while it builds the menu. The configuration it loads plugins with is never told which locals file belongs to the dispatcher. Localized text should come from one place, the configuration, so the dispatcher and plugins see the same strings, including when plugins load in a separate domain. The menu should show the configured caption values as they are.

Today `CreatePluginsMenuControl` passes `pluginsButtonName`, `pluginsMenuCaption` and the literal "&Configure" through `Local`. `Local` checks `localStrings[key]`. If the entry equals its own key, the .mui has no text and the given default is used. Otherwise the .mui text wins. So the captions on screen depend on a lookup the configuration object knows nothing about. Meanwhile `LoadPlugins` runs with `cfg`, which has no idea which locals file belongs to this dispatcher type. That leaves two sources of localized text that can disagree. The second one is probably also unreachable for plugins loaded outside the local domain.

I'll drop `Local` and use the caption fields directly. Before `LoadPlugins` runs, I'll set `cfg.LocalsFileName = MuiName(this.GetType())`, so whatever localization still applies goes through the configuration. I'm not keeping `Local` as a fallback. Two lookup paths are exactly the problem. "&Configure" becomes a plain literal for now. I still need to check whether the configuration fills `pluginsButtonName` and `pluginsMenuCaption` from the locals file, or whether they now stay at their configured values.

The tests should pin the raw captions, "Plugin&s2007" on the bar and "GalsaVio Plugins for Office" in the menu, and the About tab label should match the bar caption. The Configure-then-OK round trip should be covered with LoadLocally off, so renaming a plugin is checked across a separate domain. The quit tests should only check that the bars are cleaned up and that the settings file is written.